The report printer that produces the call-charge lists, summaries and settlement sheets keeps its state in fields with confusing names. The normal-text font field has a misspelled name. The field that records where the next printed page should resume is named as if it held a row count, which is easy to mix up with the table's real row count. The running fee total has an unclear abbreviated name. Please give these fields clear, accurate names and update the comments to match. Printed output and paging behaviour must stay exactly the same, and the existing tests must keep passing.

Three private fields in CGridPrinter carry the multi-page and formatting state. RowCount is not a count. PrintBillSend and PrintBillRecv set it to startRow. Each Draw* handler starts its row loop from it, and when a page overflows past m_PageHeight minus c_BottomMargin, the paging handlers store i + 1 in it, clear isNewPage and return with HasMorePages set. It is the resume index for the next PrintPage call. The name is worse than vague: several loops compare against m_DataTable.Rows.Count, so a reader sees "RowCount" next to "Rows.Count" and can easily think one mirrors the other. I'll call it nextRow, which says what it holds.

detotalfee is the running fee across pages in the hotel bill-send table. Each page's pageFee is added to it before the page break. After the last page, GetTotalFee is applied once to the sum, so pages of 10.20 and 5.30 give 16, and that value is printed in the 合计 row. I'll rename it totalFee. m_NormorFont is a plain misspelling of "normal". It is used for the time-line bounds heights and all three DrawString branches in DrawText. The constructors replace the 7.5-point initializer with an 8-point font, and that stays as it is. It becomes m_NormalFont.

I'm keeping this to a pure rename rather than restructuring the paging state, for example by bundling nextRow, isNewPage and the fee into a per-print object. That restructuring might be worth doing, but it would change when state is set and reset. The request is explicitly that output and paging stay identical, so mixing a behavioural refactor into a naming cleanup would make both harder to review. The public fields containRecv, startRow and endRow keep their names, because callers set them before printing.

Some spots need care. The settlement-sheet handler has a case where the final row itself crosses the bottom line. It then requests one more page with the resume index set to m_DataTable.Rows.Count + 1, so the next page draws only the column headers. That assignment must move to the new name along with every other one, or the header-only page would behave differently. Comments that refer to the old name also need updating: the class summary, the note in PrintBillSend, and the explanation above that header-only case. Otherwise the documentation points at a field that no longer exists.

The bigger risk is outside the class. The tests reach these private fields by reflection, using string names: m_NormorFont to compute where the print-time line lands, RowCount to seed the resume point, and detotalfee to assert the total. The compiler won't catch a stale string. GetField would just return null and the test would fail at runtime with a null reference, so I have to update those strings together with the rename. I should also search the rest of the project for these names in any other reflection or string use. That probably turns up nothing, since the fields are private, but it still needs a look.

For tests, the existing ones already pin the important behaviour once their field names are updated. One seeds nextRow to 1 with endRow 3 and a page height of 70, so the hotel table pages. It then asserts totalFee ends at 16m, which covers both the resume index and the round-up-once total. The other reads m_CaptionFont and m_NormalFont to locate the print-time text, which confirms the font field still carries the 8-point size. If both pass under the new names, the rename has not changed behaviour.